The backup export code, along with a few image and search screens, uses local names that say nothing about their purpose. Examples are dirPath1 and dirPath2 for the two archive destinations, s and zipOutStream for the zip and file streams, t and e for a thumbnail and EXIF reader, actionbar1, and an underscore-prefixed local for a subheading. Readers have to trace each one back to learn what it holds, which makes the export and cleanup order harder to review. These locals should be renamed to descriptive names, and the behaviour should stay exactly as it is.

The export routine builds two destination paths in the parent of AppSettings.DBBackupPath, cut at the last '/'. It puts the .log and .db files into one archive and the .jpg files into another, then deletes the backup folder. The two paths are called dirPath1 and dirPath2, which is misleading because they are archive file paths, not directories, and the numbering hides which archive is which. Inside ExportZip the FileStream is named zipOutStream while the actual ZipOutputStream is just s. That is backwards from what the names suggest. It matters most in the finally block, where the order CloseEntry, then Close on the zip, then Close on the file is the whole point.

I want names that carry the role. I'll use dataArchivePath for the log and db archive, pictureArchivePath for the jpg archive, fileStream for the raw FileStream and zipStream for the ZipOutputStream. The same cleanup applies in the neighbouring files. t becomes thumbnail, e becomes exif to match the exif variable already used in the thumbnail code, actionbar1 becomes actionBar, and _inputEntitySubheading becomes subheading. The underscore prefix makes that local look like a field next to _filePath and _imageName, which is confusing. Renaming is enough here. Restructuring ExportZip with using blocks is a change the code invites, but it would alter disposal behaviour on the rethrow path, and I don't want to mix that into a naming pass.

Because every rename is local to a single method, nothing outside these methods has to change. I still need to check that no new name shadows an existing field or parameter. subheading and exif need that check in particular, and fileStream needs a check against other locals in ExportZip. I also want the finally block to keep its exact three calls in the same order. The catch that logs and rethrows stays untouched, and so do the entry-name computation with StringReplace and Substring(1), the early return when filenames is empty, and the DeleteDirectory call after both ExportZip calls.

A test should pin down behaviour, not names. It should export a backup folder with nested .log, .db, .jpg and some other file type, and assert three things. First, both archives appear next to the folder with the expected relative entry names such as "x/a.jpg". Second, the folder is gone afterwards. Third, a failing entry still rethrows before deletion. If that passes unchanged before and after the renames, the refactor is sound.